The object store's key handling reads tuple parts through the default positional names Item1 and Item2. At each use the reader has to remember which half is the key and which is the IV. The same holds for unheld arrivals and their timestamp, and for guest-link query pairs. I want these accesses to read by meaning, so a swapped component shows up at a glance. Behaviour should stay the same.

Where a document is built for recipients and where one is saved, noteSecurity is wrapped from noteKey.Value.Item1 and noteKey.Value.Item2. Nothing at that call site says that the first is the note key and the second its IV. WrapKey takes a key followed by an IV. If the order were ever swapped, it would still compile, because both parts are probably byte arrays. The same pattern runs through the rest of the partial class: content.Item1 and content.Item2 for the sealed content key, nk.Item1 and nk.Item2 for the note key, unheld.Item1 and unheld.Item2 for arrival ids and their first sighting, and p.Item1 and p.Item2 in the guest-link query.

I will name the tuple elements where the tuples are declared. That means Key and Iv for the key pairs, Arrivals and At for _unheld, and Name and Id for the query pairs. Every Item1 and Item2 reader then switches to those names. The completed-upload record's fields also take clearer names: Initiator and PartNumbers replace Tag and Had. The declarations, including the return type of NoteKey and the type of the _unheld dictionary, still need a look so the names line up everywhere. Tuple names are erased at runtime, so behaviour is unchanged. The existing tests should pass as they are. A round trip that writes and reads a note would confirm that key and IV still land in the right order.